The clipboard control no longer builds against the current PWID interface definitions. Its user-role checks, the project-node type test and the device use-case test all use enum member names that the updated definitions have renamed. Please bring the control in line with the new names so the add-in compiles again. Behaviour must not change: pasting (button, Ctrl+V, and the paste path) still needs Configure-level rights, the drag-and-drop role flags keep their thresholds, plant nodes still refuse a move, and only serial-number-capable devices still reach the clipboard.

The control compares `m_PWBO.UserRole` against members of `PACTwareEnumUserRole` in several places. The paste entry point exits silently below `ConfigureUserroleLevel`. `btPaste.Enabled` is set from the same threshold. The Ctrl+V handler repeats it. Initialise fills `m_UserFlags(0..4)` from the five levels Access, View, Configure, ConfigureEngineering and Administrator. The drag-over handler allows a Move only when the node type is not `Plant`. The drop handler copies a device only if its catalogue object supports `SerialNumberUseCase`. All of these members have been renamed in the PWID definitions, so none of these lines resolve any more.

The mapping I am applying is Access to `ID_USER_OBSERVER`, View to `ID_USER_OPERATOR`, Configure to `ID_USER_MAINTENANCE`, ConfigureEngineering to `ID_USER_PLANNINGENGINEER` and Administrator to `ID_USER_ADMINISTRATOR`. `Plant` becomes `ID_PLANT` and `SerialNumberUseCase` becomes `ID_SERIALNUMBER`. Because the role checks use `<` and `>=`, a rename is only correct if the new members keep the same numeric order as the old ones. I still need to check the enum values in the updated definitions before trusting this. If a new role sits between two of the old levels, every threshold here would need rethinking.

I could keep the old spellings by adding local constants or an alias that maps them onto the new members. That would leave this control as the only place speaking the old vocabulary. Other modules, such as the add-in class, the debug logger and the message helper, are moving to the `ID_...` style names too. So I am replacing the names directly and adding no indirection.

Nothing in the logic moves. The comments about role handling stay correct as written: paste reads `UserRole` on every call, `m_UserFlags` is fixed at Initialise, and the designer starts the button disabled. Drag and drop therefore still ignores later role changes, while the paste paths pick them up. I am deliberately not touching that split.

There are probably other references to the old role, node-type or use-case names elsewhere in this file or in sibling controls. I need to search the project for the old identifiers, because any one left behind will still break the build.

For testing, once it compiles I want these pinned down. With a role just below maintenance, the paste button stays disabled, Ctrl+V does nothing and `AddNode` returns early. At maintenance and above, all three work. The five entries of `m_UserFlags` flip at exactly the renamed levels, checked for each role. A drag over a plant node yields no Move effect, while any other node type does. Dropping a device without serial-number support leaves the clipboard untouched.